The floor generator's tests only look at the first floor, so the per-level rules go unchecked: which boss room each level draws, how the room cap grows with the level, the cap on the "dingy" floor, the wall material of the first floor, and how trap rooms come back once all five have been used. A regression in any of these would pass silently. I want tests that walk through successive floors and pin these rules down, without copying the "go to the next floor" steps that the elevator tests already use.

The floor test for the first level checks a few things: one item room, one mini room and one boss room; a count of ordinary rooms (those named "Room ...") between 1 and gen.maxRooms; and doors that are active exactly when a neighbouring room sits within 10 units of a check point. Nothing moves past level one. The elevator tests have a private NextFloor helper that calls generateNextLevel(false), clears spawnedDoors on the generator's roomData and steps the host ten times. That is how the elevator asks for a floor, and it is what the new floor tests need too.

So I will move that helper into floorTests as a public static method, since elevatorTests already reaches into floorTests for Stage. Both of its call sites then switch to it, which keeps one definition of "next floor". I will also pull the ordinary-room count into a small helper, because several assertions now use it. While I am in the first-floor test, I will also assert that the "Mid Side" wall's shared material is one of gen.wallMats1, which pins the first floor's wall set.

The level walk goes from 1 to 8 and advances with the shared helper. At each level it checks gen.level, then finds the boss room's index in gen.bossRooms by matching the prefab name plus "(Clone)". That index must fall in a window for the level: 0–3 for levels 1 and 2, 5–8 for 3 and 4, 10–13 for 5 and 6, and exactly 15 and 16 for 7 and 8. The cap must equal 5 + level * 3 / 2. That uses integer division, so the test must use the same expression and not a rounded table. The ordinary count must stay within the cap. After the walk, exactly six entries of gen.bosses should be marked. As I read the generator, the paired floors mark different bosses and the last two levels do not mark anything, though I want to confirm this against the generator code before relying on the comment. Then I set dingy on the player's controls and go to one more floor: the cap should become 3, with 1 to 3 ordinary rooms.

For traps, I mark all five entries of gen.traps and set trapRoom. Then I advance until a trap room shows up. The loop must be bounded, here at 30 floors, so a broken generator fails the assertion and does not hang the test. Once a trap room appears, exactly one trap should be marked. This shows that the used set was cleared and then refilled with the room just drawn, and not simply left full.

Each test ends with NoErrors(), so an exception during generation cannot hide behind assertions that still pass. The stage numbers passed to Stage differ per test, probably so that each test gets its own layout. The elevator tests should behave as before, since the helper's body is unchanged.